The message-kind enum `hc` nested in `EMtxVecException` is public today. It is dragged into the public API through the formatting constructors and the `CreateFmt` factory methods, and it clashes with the separate `hc` that 004 declares. `hc`, those constructors and the `CreateFmt` factories should drop out of the public surface. Exception creation with a formatted message must keep working unchanged inside the library.

Right now each class-reference type exposes a public virtual `CreateFmt(Msg, Args, AKind)`: the base one plus the ones for the range-error and invalid-argument exceptions. Each one passes all three arguments straight to the matching exception constructor, and `AKind` defaults to `default(hc)`. The real need is to make `hc` internal so it no longer competes with 004's own `hc`. Once `hc` is internal, any public member that takes it as a parameter has inconsistent accessibility and will not compile. That covers the three exception constructors and the three `CreateFmt` methods, so all of them have to become internal too. I could instead move `hc` out or rename it, but that would change every call site and the documented default. Narrowing visibility keeps the signatures and the default value exactly as they are.

I keep the methods virtual. The range-error class's documentation says its `CreateFmt` is a separate virtual slot, so a base-typed `EMtxVecException_Class` reference runs the base version. I am not changing that here. Anything that overrides or calls `CreateFmt` or these constructors from outside the assembly still needs a look, because it will stop compiling. Tests should confirm three things. Each internal `CreateFmt` still returns the right exception type with `Msg` formatted with `Args`. The default `AKind` still applies when the argument is omitted. Reflection no longer shows `hc`, these constructors or `CreateFmt` as public.